Bingo room screens need to ask the UI factory for a view either spawned immediately or left unspawned until later. Today the factory's single boolean is awkward to read at call sites. Callers want to state "lazy" plainly while spawning stays the default.

IUiFactory exposes Create<TView>(bool), where the boolean decides whether the view's scene gets spawned, meaning initialized. In the bingo room code, call sites that want deferred initialization have to pass false to that bare flag, which hides what they mean and makes it easy to get backwards. I am adding an extension overload on IUiFactory in UiFactoryExtensions, alongside CreateOrDisposeAsync. It takes withSpawn, defaulting to true, and lazy, defaulting to false, and forwards withSpawn && !lazy. A lazy request therefore always wins. I am not changing the interface, because that would touch every implementation.

One edge case needs a look. A call with a single boolean argument, or with none, may resolve to the instance method rather than the extension, depending on the interface's defaults. Call sites should name lazy explicitly. Tests should cover all four combinations of withSpawn and lazy, and confirm that only withSpawn true with lazy false spawns the view.